The main-menu script compares its boolean fields (CanResume, once, HideExtraBtns) against a local variable that is always set to true, for example `this.once == trueValue`. This adds nothing and makes the menu logic harder to read and review, especially around the "only one button press is accepted" rule. I'd like these checks written as plain boolean conditions so the intent is obvious. Menu behaviour must not change at all: the same buttons are drawn, the same press is accepted, and the extra buttons toggle exactly as before. The same kind of clutter in the other GUI scripts should be cleaned up too.

Right now theFirstMenu and HideShowExtraBtnsEn each declare a local `bool trueValue = true` and then test fields against it with `==`. In theFirstMenu, `this.CanResume == trueValue` picks between the live resume button and its disabled texture. Every other menu button is gated by `GUI.Button(...) && this.once == trueValue`. HideShowExtraBtnsEn flips HideExtraBtns and then checks `this.HideExtraBtns == trueValue`. For a plain bool, `x == true` is exactly `x`, so the local only adds noise.

The fix is to delete the local and use the fields directly: `this.CanResume`, `this.once`, `this.HideExtraBtns`. I'm choosing this over leaving a named constant or writing `== true` inline. The code itself shows the constant carries no meaning; it is never anything but true. An explicit `== true` would simply be the same noise without the variable. If any of these fields were a nullable bool, `if (this.once)` would not compile, so the compiler confirms they are plain bools and the rewrite is exact.

The one detail I have to preserve is the operand order in the gated buttons. `GUI.Button` stays on the left of `&&` so it is always evaluated. In immediate-mode GUI that call is what draws the button. Putting `this.once` first would short-circuit, so the buttons would vanish once `once` is cleared. That is a visible change, not a cleanup. I keep the order and only drop the comparison. The comments about `once` gating every button, and about the disabled button keeping its slot, still describe the code accurately, so they stay.

Edge cases are the same as before, because nothing else in the conditions moves. The fa branch and the eng/ch branch both get the identical treatment. A lang value outside those still draws nothing. The `!this.SoundSource.isPlaying` checks, ExitDisable, goFade and dokme assignments are untouched. In HideShowExtraBtnsEn the toggle still happens before the test, and non-fa languages, ch included, still use the En objects.

The same pattern shows up in the other GUI scripts, so I'm cleaning them up alongside this one. TextPrompt and SaveScene hold a `bool b = true` in Start and loop `while (once == b)`; that becomes `while (once)`. SaveScene's comment then has to drop its mention of b. Several OnGUI methods (TextFadeSimple, TextFadeMonolog, Type, TextPrompt, SaveScene) copy an alpha into a temporary float and then into a Color. In Type this even chains through unused `num11` and `color1`. These collapse to reading GUI.color, setting its alpha from textAlpha or guiAlpha, and writing it back. Renaming the Color to `color` also stops the OnGUI Color from sharing the name `b` with the loop flag in Start. Other scripts likely have the same idiom and still need a look.

Since this is meant to be behaviour-neutral, a test should pin down that nothing changes. With CanResume false, the disabled resume texture draws and pressing it does nothing. With it true, the first accepted press on any menu button starts its action and later presses are ignored while once stays false. Calling HideShowExtraBtnsEn twice returns the extra buttons to their starting visibility for both fa and a non-fa language. The fade scripts should still reach full transparency and end their loop when once goes false. IMGUI is awkward to unit-test, so this is probably a manual pass in the menu scene plus a clean compile.